The circuit diagram controller no longer builds against the current shared code. It uses paper format, colour, fit, consumer-drawing and page-unit names that are no longer the ones in use, and `ProjectModel` does not resolve to the model type on its own. PNG export also fails, because rsvg-convert is handed an output option it does not understand. The program also needs to create the controller from its own configured paths and user data, with rsvg-convert found on PATH. Circuit diagrams for the whole plant and for a single cable should build and export to SVG and PNG again.

Today the controller asks for an A3 landscape page through `PaperFormat.A3`. It draws the cable view with `ColorOption.UseDinColor`, writes it with `FitOption.DoNotFit`, and fetches the AC cable with `ConsumersDrawingOption.FullDetail`. For PNG output it reads the page size in `PageUnits.Centimeter`. The `PageProperties` class it relies on keys its formats as `DINA0` to `DINA7` plus the US sizes, and it converts only millimetres, inches and points. So the page and enum names here need to follow what those types define now: `DINA3`, `CablesInColor`, `FitOption.None`, `ConsumersDrawingOption.All`. I still need to check the colour, fit and consumer enums to be sure those members mean the same thing as the old ones.

Moving the PNG size to millimetres does not change the result. The width is fixed at 1890 pixels and the height comes only from the page's aspect ratio. For A3 landscape that is 420 by 297 mm, which gives the same 1337 pixels as 42 by 29.7 cm, so the comment's example still holds. For the cable view the page is replaced with a custom `PageProperties(PageUnits.Millimeter, circuitSize)`. `SizeInMM` returns that size unchanged, so reading it back in millimetres returns the circuit size exactly.

The PNG export itself is broken for a separate reason. `--to-file=` is not an rsvg-convert option; its output switch is `--output` (or `-o`). The process most likely exits with an error and writes no file. I will pass `--output="…"` and leave the rest as it is: quoted input, style, `-w`, `-h` and `--keep-aspect-ratio`.

`ProjectModel` is ambiguous in this file. This is probably because another type or namespace reachable from these usings shares the name. The sibling data-adapter file has the same problem. A using alias inside the namespace pins it to `BravoMex.PV.Models.ProjectModel` without touching any call site. I prefer that to writing the fully qualified name in every signature, and it matches how the sibling file handles it.

Callers in the program currently have to gather four values to build the controller: the SVG path, the user data, the application data directory and the rsvg-convert path. I will add a parameterless constructor that chains to the existing one. It will pass `ProgramManagement.Paths.CircuitDiagramSvgFilePath`, `ProgramManagement.Ini.UserData`, `ProgramManagement.Paths.GardazoApplicationDataDir` and the bare command `"rsvg-convert"`, so the executable is resolved from PATH. The full constructor stays in place for tests and other hosts. The catch is that PATH lookup only works if rsvg-convert is actually installed where the program runs, and a missing tool will show up as a failed conversion, not a crash at construction. I still need to look at how `Process.Start` failure is reported in the conversion method.

Tests should pin down a few things. The rsvg-convert argument string should contain `--output="…"` and never `--to-file`. The PNG height for A3 landscape should be 1337 at width 1890. After `CreateCircuitDiagramForCable`, the page size in millimetres should equal the enlarged circuit size, not A3. The parameterless constructor should pick up the program's configured paths. Other callers of these renamed enum members and of `ProjectModel` probably need the same updates, and those are worth checking.